When one action queued for the main thread throws, ExecuteMainThread leaves the whole batch queued, so the next call runs the earlier actions again. Each queued action should run exactly once, and the exception should still surface. Actions after the failing one should run on the next call.

Today ExecuteMainThread moves due actions into actionsBuffer, runs them in a for loop, and only afterwards calls actionsBuffer.Clear(). If any action throws, the exception leaves before Clear. The buffer still holds every action, including the ones that already ran and the one that failed, so the next call probably runs them all again. Clearing in a finally block would fix the repeats but silently drop the actions that never got a turn. Catching and swallowing would hide real errors. Instead, I keep a running index outside the loop. In a finally block I remove the first done + 1 entries, which are the ones that ran plus the one that threw. I cap that count at the buffer's Count, because on normal completion done already equals Count.

The test queues a throwing action and a normal one. The first call must throw. The second call must run only "b", and a third call must run nothing new, so the final result is exactly "a", "b".